In the side panel, the Replay group's time slider and the Tilt and View sliders look squashed. Their thumbs and tracks are cropped or poorly drawn, and the slider can crowd the time readout beneath it. The time label's bold font also renders differently on different machines. I want the sliders to draw at their natural, full height, and the time text to look the same everywhere. The rest of the panel should stay evenly spaced with nothing overlapping. This matters because scrubbing the replay is the main interaction, and a clipped control is hard to grab and looks broken.

Right now trackBarTime, trackBarTilt and trackBarView all set AutoSize to false and TickStyle to None. They take fixed heights: 30 for trackBarTime, and 180 by 30 for the two view sliders. With AutoSize off, the control takes whatever height it is given. Thirty pixels is probably less than a Windows trackbar wants for its thumb and channel, which would explain the cropped look, and the DPI or visual style can make it worse. The fix I prefer is to let the controls auto-size again by dropping the AutoSize = false assignments. That way the framework picks a height that fits the theme, instead of me guessing a number.

If I turn AutoSize back on, the trackbar's height is probably decided by the control itself, so the Size I give it matters less. For trackBarTime I still raise the declared size from 232 by 30 to 232 by 40. That makes the layout arithmetic honest about how much room the slider really takes. It also stops the designer code from implying a 30-pixel slider that clears panelTime by only 2 pixels. I leave trackBarTilt and trackBarView at their 180 by 30 size. I need to check that once they auto-size inside groupBoxView, which stays 170 tall, they don't overlap the labels or controls below them in that group. If they do, I will have to re-space that group too.

Making the time slider 10 pixels taller pushes panelTime down, and everything under it has to follow. I shift panelTime from y 80 to 92, which is 12 rather than 10 to keep a little breathing room. labelSpeed moves from 122 to 134. speedUpDown3 and comboSkip move from 120 to 132. groupBox2 grows from 150 to 162 so the speed row still fits inside it. The other Panel1 siblings move down by the same 12: panel2 from 186 to 198, groupBoxView from 300 to 312, and groupBoxOptions from 474 to 486. Using one constant offset keeps the existing gaps between the groups exactly as they are. The alternative would be to switch Panel1 to a FlowLayoutPanel or to docking. That would avoid hand-editing coordinates, but it is a much larger rewrite of a hand-maintained layout, and I'd rather not take it on just to fix slider height.

I also change labelTime's font. GenericSansSerif resolves to whatever the system maps it to, so the bold time text varies in width and height between machines. I name Microsoft Sans Serif at 9.75 points instead, which is close to the previous 10 points and stays within labelTime's 224 by 20 box. If that font is missing, GDI+ falls back to another face, and that is acceptable.

For edge cases, I want to check the panel at higher DPI settings, where auto-sized trackbars grow further. I also need to confirm that the extra 12 pixels at the bottom of Panel1 don't push groupBoxOptions past the visible area. If Panel1 scrolls, it probably just needs a slightly larger scroll region. I should also confirm that nothing else computes positions from the old values, such as code that places controls relative to groupBox2.Bottom.

Testing is mostly visual, but a layout check is possible. After the form loads, trackBarTime.Bottom should be at or above panelTime.Top. labelSpeed, speedUpDown3 and comboSkip should fit within groupBox2's client height. Each top-level group's Top should be greater than the Bottom of the group before it. I would also assert that all three trackbars report AutoSize true, so a later designer pass doesn't quietly bring back the squashed look.